The engine layer passes many parameters by ref even though the callees never replace them. Policies, cert file lists, SAs and strings are all involved. Readers of the code and its comments end up believing a manager may swap the caller's policy. The signatures should say what actually happens, so the call sites are honest and easier to follow.

In this file, MoveIKEProposalUp takes the VPNPolicy by ref. From what I can read, it only indexes into policy.IKESection.IKEProposals, removes the selected proposal and inserts it one place earlier. The mutation goes through the object, so the reference never needs replacing. The same holds for the ClearRemoteSelectors call here. The result is misleading. The controller carries comments claiming the manager "may replace the reference", and it passes the field by ref only because the signature forces it. I'm dropping ref on the policy rather than leaving it and fixing the comments, because ref on a reference type that is never reassigned only invites a wrong reading.

This has to land together across the managers: IPsecManager.ClearRemoteSelectors and MoveSAUp, the CertManager path and name getters, the IPsec string helpers, and the data handler's CreateTempFiles and ReadPolicyFromFile. Any callee that actually reassigns its parameter would silently break, so each needs a look for assignments to the parameter itself. ReadPolicyFromFile in particular must fill the passed object rather than assign a new one. Tests should pin down that moving proposal 2 up lands it at 1, and that a loaded policy still arrives populated in the controller.